The ellipsis-trimming code in TextController uses local names that are cryptic or misspelled ("ddd", "lenth"). This makes the substring arithmetic hard to read and review. The names should describe what they hold, and the displayed text must come out exactly as it does today.

When the text is non-blank and contains "...", the code looks for "..." starting from index 1. It then sets textModel.text to the substring that begins one past that index and runs to the end of the string. The locals holding the found index and the string length are named ddd and lenth, which hide what they mean. I am only giving them clear names, ellipsisIndex and length. The Substring call keeps the same start and the same count, so behaviour does not change. I am not touching passedTime or the other logic around it.

The edge case the existing comment describes still behaves the same. If the only "..." sits at index 0, IndexOf returns -1, the start becomes 0, the count becomes the full length, and the whole text is kept. The +1 offset means the result starts at the second dot of the ellipsis. Whether that is intended needs a separate look and is out of scope here. A test should fix current outputs in place: a mid-string ellipsis case, a leading-only "..." case, and a blank string that is left untouched.